The test host has to point its logging at a folder that the log collection can find. Today it writes a log path that does not match the default "logs\" beside the executable, and it puts that path into settings.json without escaping. A test of the log-collection route needs this to get a zip back.

Right now the test host makes a temp directory and creates a "logs" folder under it. It then writes settings.json by interpolating that folder's full path straight into the Logging.Path string. There are two problems. First, the path has no trailing separator, while the default setting has the form "logs\\" beside the executable. The log collection looks for the folder in that default form, so it probably misses what the host writes. Second, a Windows path is full of backslashes. Dropped raw into a JSON string, they are read as escape sequences, so the path that gets loaded is probably not the one that was meant.

I'll create the folder as "logs\\" so the configured path matches the default form. I'll also double each backslash before interpolating it, so the JSON decodes back to the real path. Another option is to make the collector tolerate other path forms, but keeping the host on the default shape tests what a real install does. The database user and password part of the connection string stays the same. A test should call api/log/collect as the signed-in admin and check that the body starts with "PK", meaning it is a zip. That also depends on the collector creating its Temp folder if it is missing.